A few problems in the settings form. Started as plain "Settings.exe" from its own folder, with no /targetdir, it cannot work out the target folder. When the settings file fails to load, every input is still enabled. When a save fails, the error says "reading" and all inputs are disabled, which throws away the user's edits. The databases dialog also opens after a failed save and reads a file that does not hold what is on screen.

When there is no /targetdir, the form takes arrArgs[0] and cuts it at the last DirectorySeparatorChar. That works for a full path like C:\App\Settings.exe. A bare "Settings.exe" has no separator, so LastIndexOf returns -1 and Substring(0, -1) throws. I'll resolve the argument with Path.GetFullPath and then take Path.GetDirectoryName. This handles both the full path and the bare name against the current directory, and I avoid patching the index arithmetic for the -1 case. A test should check that both forms give C:\App. On load, the form calls LoadXML() and then EnableControls(true) whatever happens. I'll pass LoadXML's outcome to EnableControls, so a bad file leaves the inputs disabled. I still need to check that LoadXML returns a bool that is true on success and false on failure.

The catch in SaveSettings was probably copied from the load path. Its message says "reading", and it disables every control, so one failed save locks the user out of what they typed. I'll change the text to "Error saving setting file" and stop disabling controls there, so the edits stay on screen and can be retried. The return of false stays as it is. The databases button handler ignores that result today. I'll make it return early when the save fails, after resetting the wait cursor, so it doesn't stay stuck. The dialog depends on sXMLFile matching the screen, so it must not open in that case. Tests should cover three things: a failed load gives disabled controls, and a failed save leaves the controls enabled and opens no dialog.